Encrypted PDFs whose cross-reference table is stored as a cross-reference stream do not load correctly. The object parser runs every stream it reads through the document's decryption, including the xref stream, which the PDF format leaves unencrypted, so its bytes come out as garbage and the object table cannot be rebuilt. Such files should open like any other encrypted document, with ordinary streams still decrypted. The parser also has to keep building against the renamed members of the COS object classes, and give the content-stream parsers access to the parts of it they need.

Today, when the object parser reaches the `stream` keyword after a dictionary, it reads `/Length` from that dictionary with a default of -1. If the length is zero or more, it calls `ReadBlockStream` with `this.m_securityHandler`. The handler is applied to every stream the same way. The dictionary's `/Type` is never checked, so a `/Type /XRef` stream is treated like a content or font stream.

That is the cause of the bug. Cross-reference streams are stored unencrypted even in an encrypted file. Once the reader has set up the standard security handler and passed it to the parser through `SecurityHandler`, every xref stream read after that point is decrypted, which scrambles the offsets. The fix belongs where the handler is chosen, just before `ReadBlockStream` is called. I will read `/Type` from the dictionary with an empty-string default, compare it to "/XRef", and in that case pass a fresh no-op handler: the class the reader already uses as its no-security handler, `DeviceList`. I could instead null out or swap `m_securityHandler` around the call, or have the reader switch handlers whenever it reads xref data. Both spread the rule across places and risk leaving the wrong handler in place if an exception is thrown. Choosing per call keeps the rule local and leaves the parser's own state alone.

There are some edge cases. A dictionary with no `/Type` falls back to "" and still gets the document handler, so normal streams keep decrypting exactly as before. If `/Length` is missing or negative, nothing is read, as now. I am assuming the string getter returns names with their leading slash, because the `/Length` key is written that way too; that is worth confirming. I also need to check whether the length lookup resolves an indirect `/Length`. That behaviour is unchanged, but it matters for xref streams in some writers.

Most of the rest of this file is keeping up with members renamed elsewhere. `IsDirect` becomes `SaveMenuItem`, `PdfCosReference` becomes `PdfCosObjectReference`, and `PdfCosNull.Null` becomes `EnableSymbol`. On the containers, `ObjectNumber` and `GenerationNumber` become `CheckActivity` and `IncreaseMenuItem`, and `ContentLength` becomes `AllocateLine`. The two conversions are now `EnablePage` for the stream container and `UncheckWindow` for the object container, and `TryGetCosInt32` becomes `UpdateToolbar`. What these names are meant to convey is unclear, but the calls keep their arguments and behaviour. `OriginalObjectNumber` stays as it is. Every construction of references and nulls in the array, dictionary and object paths has to change consistently, or the build breaks.

The content parsers also reach into this class. I will give them internal forwarding members: one for the underlying `m_contentStream`, one for `m_lineProvider`, one that delegates to `ReadCosArray`, and two that delegate to `ReadCosDictionary`. One of those two is specifically for inline image dictionaries, which are parsed with the same dictionary logic. These only delegate, so they add no behaviour, and the existing methods stay callable. The reader class is getting a similar set of forwarding properties and methods for its callers, and the parser's additions follow the same pattern.

A test should open an encrypted document that uses a cross-reference stream and check that pages and objects resolve. A second check should confirm that an ordinary stream in the same file still comes back decrypted. Unencrypted files with xref streams, and encrypted files with classic xref tables, should load as before. A stream whose `/Type` is missing or something other than `/XRef` should still go through the document handler.